The command-driven harness that plays the game from standard input cannot restart the game within one session. Persistence therefore cannot be checked: there is no way to confirm that what the game saved in PlayerPrefs is picked up on the next launch. Scripts need a command that launches the game again on its saved data, with the same seed, and keeps reading commands.

Today the harness builds one Scene from the seed when it starts. It then answers tap, key, type, swipe, wait and show on that scene until quit, so a session only ever covers a single launch. To test saving, a script has to play a little, restart, and look at the screen. I can do that by replacing the running scene with a fresh one. Scene appears to take a second argument that controls whether saved PlayerPrefs are kept, and I plan to pass true for it, which I still need to confirm. I also pass the same tSeed, so the relaunch is reproducible like the first launch.

A new command in the existing switch is simpler than restarting the whole process. The outside scene would lose its PlayerPrefs and its seed along with the process. Because relaunch sits alongside show, the loop probably prints the screen after it like after any other command. I should check that the old Scene holds nothing that would leak into the new one. I also need to add relaunch to the doc comment's command list. A test should change a saved setting, relaunch, and see the setting on screen. A second test should confirm the seed still gives the same game.